When I design a pivot on a dashboard sheet and then duplicate the sheet, open the dashboard in a new window, or save and reopen it, the copies do not reliably show the pivot I designed. After a save and reopen, a duplicated sheet can also come back with the wrong panel contents, because both sheets seem to resolve to the same saved panel. Every sheet should keep exactly what it showed before duplicating, opening in a new window or saving and reopening. That holds for pivot tables and for web page and report panels alike.

The dashboard tests already cover duplicating a sheet that holds a web page panel and a report panel. That test saves the document through the Save dialog, reopens it from the explorer, and calls WebAndReport once more. WebAndReport only reads the current sheet's panels through Panels(), so after reopening only one sheet is checked. If the duplicated sheet's panels were written over, or loaded from the other sheet's entry in the file, the test would not notice. Nothing covers a designed pivot going through duplicate, new window, or save and reopen.

I think there are two causes. When DockMultiReport duplicates a sheet, it takes mySheet.GetReportSheet() and builds a new SheetSource from it. The ReportPanelTypes in that copy still carry the original's ID and PanelID. Save probably finds each sheet's panel in the file by that ID, so two sheets point at one saved panel. Clearing ID and PanelID on every panel of the copy, before the new SheetSource is built, makes the copy's panels its own. The other cause is in SheetSource: a pivot's query is captured with MyTable.ParserBuilder.Clone(False). That is probably a shallow or partial clone, which does not carry the designed axes over intact. Switching to Clone(True) should give each copy a complete, independent query. Both of these are in other files. I still need to look at what the Boolean in Clone controls, and confirm that a Nothing ID makes Save assign a fresh one rather than fail.

For the tests, I want to check every sheet, not only the current one. WebAndReport takes an optional CVReportSheet. When none is given it keeps using Panels(). When one is given it gathers that sheet's panels through MainPanel.SmartPanelGroups, cast to SmartPanelViewer, then their SmartPanels. The long cast expression that lists the document's sheets already sits in the duplicate test, and I need it several more times, so I pull it into a Sheets() helper. The save-and-reopen sequence also becomes a SaveAndReopen helper that takes a check to run once the document is reopened. Its generated name becomes "Saved …" instead of "Web …", since it is no longer tied to the web test. The try/finally that deletes the saved file stays in place. The web and report test then asserts that both reopened sheets give MyKept.

The new pivot test starts by designing the sample pivot and reading its cells, and it asserts "Bikes" appears so an empty grid cannot pass by accident. It duplicates the sheet and expects both sheets to show the same cells. SheetCells reads each sheet's first panel as a PivotTable. The test then clicks RSBNewWindow, takes the single PowerWindow from Application.OpenForms, checks both of its sheets, and closes that window in a finally so a failure does not leak a form into later tests. Last, it saves and reopens and checks both sheets again, then calls Unregister.

There are edge cases to keep in mind. Picking the new window with Single() assumes no other PowerWindow is open; if one were, the test would fail with a clear message rather than check the wrong window. SheetCells assumes the pivot is the first control of the first panel in the first group, which matches the sample layout. The web helper indexes panel 0 as the page and panel 1 as the report, the same order the existing code relies on.

The tests should pin down these points. Both sheets carry identical, non-empty pivot cells right after duplicating. A new window shows both sheets with those cells. After a round trip through the file, each sheet still has its own content, both for pivots and for the web page and report panels.